The generic resize and scale helpers for byte pixels in the Imaging namespace have cryptic names: "Kdb" for colour pixels and "Ddn" for alpha pixels. Callers can't tell from the name which pixel constraint applies, and the names sit oddly next to the descriptive ScaleBytes helper. Rename the extension class and its four methods so the names plainly say colour or alpha, keeping behaviour the same.

Right now the extension class ResizeKdbExtensions has four generic wrappers. ResizeKdb and ScaleKdb are constrained to `struct, IColorPixel<byte>`. ResizeDdn and ScaleDdn are constrained to `struct, IAlphaPixel<byte>`. Each one just forwards to ResizeByMode or ScaleByFactor. The suffixes don't tell anyone anything; the only real difference between the pairs is the pixel interface. So I'll name the class and methods after that constraint: ResizeColorExtensions with ResizeColor and ScaleColor, and ResizeAlpha and ScaleAlpha. I'll keep the bodies, the constraints and the parameter lists exactly as they are, so the only change is the name. I considered dropping these wrappers and having callers use ResizeByMode or ScaleByFactor directly. That is a bigger decision, because the wrappers probably exist to pin the generic constraint for callers, so I'm keeping them.

One edge case: a type that implements both IColorPixel<byte> and IAlphaPixel<byte> can bind to either pair. The old names had the same overlap, so the rename changes nothing there. The rename does break every existing caller. I still need to check the project for uses of ResizeKdb, ScaleKdb, ResizeDdn, ScaleDdn and the class name, including any static or qualified references, and update them. A test only needs to confirm that each renamed method gives the same result as calling ResizeByMode or ScaleByFactor directly on a sample colour pixel array and a sample alpha pixel array.